When the selected part has no longitudinal panels, or the part itself is null, this command stops right after the plate thickness collection step. The rest of the command should still run in that case, with an empty thickness list, rather than being silently skipped.

Right now the method gets `allPanels` from `csPart?.GetLongitudinalPanels()`. If that is null or empty, it returns immediately. Otherwise it walks each panel's scantlings panel and plate strakes, adding every distinct `Plates[0].T.ValueInMillimeter` to `thList`. The early return ends the whole method, not just the collection step. So whatever comes after the loop, which probably still has to happen for parts without panels, never runs.

I'll invert the guard so the loop runs only when `allPanels` is non-null and has items, and execution then falls through to the rest of the method either way. Code after this point will now see an empty `thList` when there are no panels, so I still need to check that it handles that. A test should use a part with no longitudinal panels and confirm the command finishes its later steps. A second test should confirm that a part with panels still yields the same distinct thicknesses.